The category bar code still refers to the old DravoTec.WinForms.Internal namespace for its shared drawing and ambient helpers. It needs to build against those helpers, which now live under SysaVo.WinForms.Internal. While doing so, the flags enums CategoryStates and CategoryFlags should gain an explicit zero value, so that "no state" and "no flags" can be written and compared cleanly.

This file defines the CategoryStates and CategoryFlags enums in DravoTec.WinForms.CategBar.Internal, and it imports DravoTec.WinForms.Internal for the shared helpers. Those helpers now come from SysaVo.WinForms.Internal, and the new DockableBar and ambient types also use that namespace. So I switch the using directive here to SysaVo.WinForms.Internal, as the sibling category-bar files do. I swap the import and do not add a second one. Keeping the old namespace as well could create ambiguous references if any of its types are still defined.

Both enums are marked [Flags] but have no zero member. A cleared mask or a default field then has no name and shows as "0". I add None = 0 to CategoryStates and Empty = 0 to CategoryFlags. This names the default without moving any existing bit, so checks that test for a set bit behave as before. A test should confirm that default(CategoryStates) equals None and default(CategoryFlags) equals Empty, that the existing member values are unchanged, and that the project compiles with no references to the old namespace left.